A unit's skill cast path can throw a NullReferenceException when the skill being cast has no cooldown entry (skillCD is null). This happens in the region/team turning logic, in the WuJiang/boss no-turn check, and when picking the playback speed for the skill. When the entry is missing, the skill should still play, treated as a non-normal attack, instead of crashing.

Three places in this cast path read skillCD.SkillIndex to decide whether the skill is EUNIT_SKILL_NORMAL. The first is the region/team branch, where a normal attack always turns toward the target. The second is the WuJiang/boss-monster branch, where a normal attack that is already close enough, checked with ClosedToHitUnit, plays without turning. The third is the speed argument passed when the skill is created, where a normal attack uses GetSkillSpeed() and anything else uses 1. The existing comment even notes that a null entry would throw here. None of these sites guards against skillCD being null. I don't know every way a skill can reach this path without a cooldown entry, and that still needs a look.

I'll short-circuit each check with skillCD != null. A missing entry then behaves like a non-normal skill: it turns only under the angle rule, it doesn't skip turning against bosses, and it plays at speed 1. That is the conservative reading. Returning early would silently drop the cast, and guessing "normal" would apply attack-speed scaling to something that may not be an attack. In the speed argument the && binds tighter than ?:, so the ternary stays correct without extra parentheses. I'll also update the boss-branch comment. A test should cast a skill whose cooldown lookup returns null, in both the region/team mode and against a boss target, and check that no exception is thrown and the skill is created with speed 1.